The using directives at the top of this source file (and of many sibling files in the model and standard-domain code) import namespaces that nothing in the file uses. That clutter hides real dependencies and triggers analyzer warnings. The imports should list only the namespaces the file actually needs.

The file imports a long list of Velroren infrastructure namespaces. As far as I can tell, Wrappers, Extensibility, Toolkit.SQLQueryProvider and Coordinates contribute no types the file relies on. The remaining imports stay in place: Hosting, Toolkit.Common, Data, DictionaryCache, Simulation, Toolkit.Query and its Impl, and Toolkit.DataObjectManagement. The same kind of leftover imports probably builds up across many related files as code moves between namespaces. So I'm treating this as one sweep over the whole set rather than a fix to a single file.

I'm only dropping directives and not reordering or regrouping them. That keeps the change easy to review and avoids merge noise. One risk is that an extension method or an unqualified type name silently resolves through one of these namespaces. I need the compiler, not inspection, to confirm each removal. There are no behavior changes to test. The check is that the solution still builds cleanly with no new errors and that the existing tests still pass.